In the lazy Instance getters of SessionManager and NetworkStateManager, the shared host GameObject is held in a local called `obj`. The name hides the fact that both managers deliberately share one object. The local should get a descriptive name so readers see that intent, with no change in behavior.

Right now the SessionManager.Instance getter looks up SESSION_OBJECT_NAME with GameObject.Find and creates the object if it is missing. It gets or adds the SessionManager component, calls increment_session_played, then passes the object to DontDestroyOnLoad. NetworkStateManager does the same with MANAGER_OBJECT_NAME, and its comment says both managers sit on one object. The local `obj` gives no hint of that, so I'm renaming it to `manager_object` in both getters so they read alike.

This is a pure rename. The order stays exactly as it is: s_instance is assigned before increment_session_played, and the NetworkStateManager getter still ends with DontDestroyOnLoad followed by check_connection_changed. A full rewrite into a shared helper would also remove the duplication, but the two getters do different work after setup, so I'm keeping the scope small. Existing tests only need to confirm that repeated Instance access returns the same component on one persistent object.